In the trace-moving routines, the loop counter is named as if it held a trace (`trc`), but it actually walks over the point indices of a single trace. That misleads anyone reading or maintaining the code. Rename it so the code says what it does. The behaviour of moving a trace up or down must stay exactly as it is.

MoveTraceUp and MoveTraceDown each take one cXyTrace. In each method, a loop first checks every point. If any point's Y already equals yStepMax (for up) or yStepMin (for down), the method returns without moving anything. Otherwise a second loop calls MovePointUp or MovePointDown for every index from 0 up to, but not including, NumPoints. The counter in both loops is called `trc`, which reads like a trace number even though it is a point index passed to GetY and the MovePoint helpers. Renaming it to a plain `i` fits its use as an ordinary index over points.

This is a pure rename inside two method bodies, and nothing outside them refers to the local. The bounds, the equality checks against the step limits, and the early return all stay unchanged. Other methods in the file may use `trc` for real trace indices, and those should keep it. A test should confirm that a trace touching a limit does not move, and that otherwise every point shifts by one unit.